Event-dispatcher factories across the codebase are reached through many different method names: Create, CreateEventDispatcher, CreateDispatcher, CreateListener, GetEventDispatcher, and an unclear hashed-looking name. This inconsistency makes call sites hard to read and search. All of them, including BrawlLockController, should use one uniform accessor name.

Today BrawlLockController obtains its dispatcher by calling this.DataService.Create(). It then subscribes OnUnlockCompleted to UnlockCompletedSignal. Other presenters reach the same kind of object through several other names, and one of them is opaque. ModerationCommandBase already calls GetRecord on ChatEvents. So I'm settling on GetRecord as the single name and renaming every factory method to it, rather than adding aliases. Aliases would keep the old names alive and leave the inconsistency in place.

The rename happens in the factory interface, and every call site switches over at the same time. This file only needs its one call changed. The subscription, and the paired removal in OnFrameworkDestroyed, stay exactly as they are. I still need to check that each renamed factory keeps its current behaviour, whether that is building a fresh dispatcher or returning a cached one. A test should confirm that BrawlLockController still receives UnlockCompletedSignal and unsubscribes on destruction. A full build will catch any call sites I missed.